When a companion leaves the player and is destroyed, the player's companion-fire event still reaches it. Once another companion joins and the player fires, the departed one reacts, for example by leaving a target indicator behind. Fire should reach only companions that still exist.

The companion component registers OnLaunchEvent for PlayerCompanionFireEvent on PlayerController.Instance.Events. Nothing removes that handler, so a destroyed companion's callback stays in the player's event table. The next fire then runs code on a dead component. That probably explains the stray "CompanionTargetIndicator" objects once a companion has left. The fix belongs in the companion's own teardown. I can add an OnDestroy that calls RemoveEventHandler with the same handler. It needs a null check on PlayerController.Instance, because on scene unload the player may already be gone. Pruning dead targets inside the event dispatcher would also work, but it would hide the leak rather than fix the ownership.

The test extends the existing leave scenario. After the anchor count drops and PerformAlternateAction is false, it spawns a new companion "Pal", activates it and runs two frames. It then aims and fires and asserts that no Transform named "CompanionTargetIndicator" exists. It destroys Pal at the end so later tests start clean.